The embedded SQL calls in the elrilin request web service object describe their bind and fetch column types with bare numbers, such as 7, 8 and 10 cast to PBDataType. Nobody reading these calls can tell which column is a string, an int or a long without looking up the enum. That makes it easy to get a type wrong when a SELECT or cursor changes. Every such type list should name its types in a readable way, matching the rest of the project, and the runtime behaviour must stay exactly the same.

Today every PBSQL.Select and PBSQL.Fetch in c__ws_elrilin_request passes a PBDataType array built from integer casts. There are two kinds of query here. The single-row selects return strings: get codes, load type, load overrides, and the SR and action UDF data loads. The cursors return mixed rows: getUDFDets with ten columns, getActions with three, and getActUDFDets with twelve. After each call the code casts usingArray_N entries back to PBInt, PBLong or PBString, so the type array is the only record of what the runtime is told to expect for each column.

The trouble is readability and upkeep, not wrong output. A reviewer checking that the fetch list for getUDFDets lines up with its targets has to know the codes. Here 7 pairs with the PBInt targets s_key and s_order, 8 with a PBLong, and 10 with PBString values. When someone adds a column to one of these cursors, a mistyped number compiles cleanly and only fails at run time.

My plan is to swap each cast for the named enum member: Int for 7, Long for 8 and String for 10. I take this mapping from the cast targets that follow each call. The same substitution is happening in the other service and function objects, so the project ends up with one style. I still want to confirm against the PBDataType definition that Int, Long and String really carry those values. One option would be a set of static readonly aliases like the IntType, LongType and StringType fields in c__f_rs_build_email_name_addr. Another would be local variables like those in ws_get_user_options. I would rather reference the enum members directly in the array initialisers. This object repeats the same long lists inline several times, and extra aliases would only add another name to trace. The fetch direction casts are a separate concern, and I leave them alone here.

Order and count are the edge cases that matter. Each array keeps its declared length: 1, 2, 3, 10 and 12. Each position must keep its type, because the runtime matches types to SELECT columns by position. In the UDF cursors the third, fourth and fifth entries are strings, the sixth is an Int and the tenth is a Long. The two extra trailing entries in getActUDFDets are strings. I have to convert the three copies of each UDF cursor fetch identically, so that no copy drifts from the others. Since the enum values are the same, the code that runs should be unchanged.

Beyond this file, the same numeric pattern appears in the admin service, the search object and the action process object. Those get the same treatment, including code 4 becoming DateTime in the search select. Other objects may still hold numeric PBDataType casts, and I will search the project for any that are left.

For testing, the build must still compile, which proves the member names exist. A small test asserting that PBDataType.Int, Long, String and DateTime equal 7, 8, 10 and 4 would pin the assumption the whole change rests on. A regression run through the request service should then load codes, overrides, UDF details and actions with the same values and SQLCode results as before.